The abnormal monitoring screen only covers the equipment trouble watch. Its manual line watch start and finish buttons do nothing, and the screen never says which terminals failed the line watch. Pressing the manual line start only reopens the screen without running a watch. Operators need to run the line failure watch by hand, stop it again, and see the terminals whose line check failed next to the trouble list. The start and finish buttons should be enabled or disabled according to whether the line watch is running, the same way the trouble watch buttons already are.

Today `AbnormalOverwatch` builds one grid, `grdTerminal` (960×380), with one row per address-book terminal. `ShowTroubleResult` fills the status and part columns from the parent's trouble abnormal list and switches the manual trouble buttons on `TroubleThreadStatus`. `btnManualLineWatch` and `btnManualLineWatchFinish` are created but never wired, and the class comment says line handling was deferred. On the parent side, `MANUALLINE_START` just switches to `AbnormalOverwatch(true)`, and `LineAutomaticTread` is empty. So the gap is missing plumbing, not a logic error.

On this screen I want a second, smaller list for line failures rather than extra columns in the existing grid. The trouble grid has fourteen part columns that mean nothing for a line check. The line result is basically pass or fail per terminal. I'll shrink `grdTerminal` to 230 high and put a label at y=315 and a 120-high `grdLine` at y=340 under it, so both end at y=460, just below where the single grid used to end at y=455. The line grid takes the first eight entries of `GRID_COLUMNS`, from `TRMONI_TOU_NO_CD` to `TRMONI_STATUS`. That way the column names, the headers from `CreateHeader` and the `TRMONI_IP` and `TRMONI_STATUS` lookups all work unchanged. `InitializeGrid` then only needs the grid and a column count. It no longer touches instance state, so it can be static and serve both grids.

For filling, I'll turn `ShowTroubleResult` into one method that takes a line/trouble flag. It picks the thread status, the button pair, the grid and the result dictionary. The dictionary comes from the parent through a method that takes the same flag, so the parent's trouble-only getter has to be replaced or widened. The status column is written the same way for both. Only the trouble grid gets part columns. For the line grid I'll keep every terminal row and hide the rows whose result is missing or `Success`, instead of rebuilding the grid with only the failed terminals. Hiding keeps the row index tied to the order of `TerminalList`, which both loops rely on. A refresh then just re-toggles visibility, with no row insertions or deletions.

Edge cases. Before any line watch has run, the dictionary is empty, so every line row is hidden and the list is blank, which is what I want. A terminal that fails and then recovers in a later run becomes hidden again because visibility is reassigned every time. With no parent the results are empty, so the line grid shows nothing. On `Load` I call the filler for both kinds so both button pairs start in the right state. The line finish button sends `ABNORMAL_STOP, ABNORMAL_AGAIN` like the trouble one. That relies on the parent's stop path also ending the line watch, which the new `g_hLineAutoCloseEvent` reset in the restart path suggests, but I still need to check the stop path itself.

Elsewhere, `Parent` needs the line events, a message thread per kind, and a manual start that handles both kinds, so that `MANUALLINE_START` actually starts a watch before showing the screen. `LineAutomaticTread` needs the shared automatic loop. Every caller of the old `ShowTroubleResult` has to move to the new signature. The language data probably needs the new label text, `MonitorLblLineAbnormalTerList`.

For tests, the watch steps harness gets `line` and `lineauto` modes. They should pin down that only terminals with a failed line result appear among the shown rows of the line grid, that the line start button is disabled and the finish button enabled while the line thread runs and the reverse afterwards, and that the trouble grid and buttons are unaffected by a line run. The automatic mode should show two runs and a clean stop through the finish button.